The tab and panel switching code reads more confusingly than it should. It asks an object that is already a GameObject for its own gameObject, and it calls tab button objects "sprite". I'd like it tidied so the intent is obvious at a glance, with no change in behaviour.

Right now the panel loop ends with `origen.gameObject.SetActive(true)`. The UI-root toggle passes `currentUIRootDisabled.gameObject` to `NGUITools.SetActive`. Both values are probably already GameObjects, and on a GameObject `.gameObject` just returns the same object. So the accessor is noise that suggests a component type that isn't there. I'll call `SetActive` and `NGUITools.SetActive` directly on the objects. In `OnButtonTabClicked`, the loop over `TabsButtons` names its GameObject "sprite" and then fetches the `UISprite` from it. Renaming it to `tabButton` matches what it holds. I'm not changing any field types or the loop logic, because the aim is only readability. The same sort of tidy-up goes through other files too: redundant Transform casts, unused `heightOfCategory` locals, and vague names such as `flagHited` and `temp`.

Nothing should behave differently. A null `origen` would still throw, just at a slightly different member access, but a null root would no longer throw, because `NGUITools.SetActive` does nothing when given a null object. The remaining `.gameObject` uses elsewhere in this file still need a look, to check whether they are really redundant. A test should confirm three things. The clicked panel ends up active. Only the clicked tab keeps `tabButtonStandarHeight + tabButtonSelectedHeight`. Finally, toggling hides and restores both the other UI root and `MainCameraGame2` as before.